Several test classes each carry their own private copy of the same helper that turns alternating name/value strings into a form-values dictionary. Some call it Values and some call it V. Consolidate this into one shared helper with a single name, so every test builds form values the same way and the duplicated code goes away.

In this test class a private static Values(params string[] pairs) loops over the pairs two at a time and fills a Dictionary<string, string>. Identical copies exist in the other test classes, sometimes named V. An odd-length argument list would index past the end in every copy. Keeping these in step by hand is fragile, and the two names make the tests read inconsistently. Browser is the object every test already uses to Submit and PostBack form values, so it is a natural home for a single public static Values. With a "using static WebOCRM.Tests.Browser" directive, existing Values call sites compile unchanged.

I'd rather not introduce a separate base class for the tests. These classes share only a collection fixture, and a static import keeps them as they are. Browser needs the public static method, with the same semantics (later duplicate keys overwrite earlier ones). In classes that used V, every call has to be renamed to Values. Each class's private copy must go, or its calls become ambiguous or silently shadow the shared one. No new test is needed. The existing suites passing unchanged pins down the behaviour.